When the player passes a rival during a run, the rival's finish event should fire exactly once. Right now the opponent keeps treating the rival it has just passed as current, so the finish can probably fire again and again. Anything that listens for a passed rival, such as loading the next one, then reacts more than once. Each rival passed should count as one event.

In Opponent, once the passing animation's time reaches 1, the code clears _startMove and invokes OnFinishOpponent. The _use flag is left set, though, and it probably gates the comparison between the session's score and the rival's score. While the score stays above the rival's, nothing stops that check from passing again on later frames, which restarts the move and fires the finish again. The fix is to clear _use in that same completion branch, right before the event is invoked. UpdateOpponent probably sets it again, so the checks resume only once a new rival has been supplied. I would rather reset it there than add a separate "already finished" guard: a second flag would duplicate what _use already means. Resetting _use before the invoke also holds up if a listener calls UpdateOpponent from inside the handler, because the new rival's true is not overwritten afterwards.

A start-of-run test cannot show this, so I want an in-process test. It builds a Session and an Opponent and wires up the platform RectTransform, the data object, a RawImage and a Text. It turns on offline mode and disables a PlayerController so nothing else drives the run. It gives the rival a score of "20" and sets CurrentScore to 30, then runs the engine and checks that the finish handler ran exactly once.